The capturing code in the VeriStand test bench has several spots where a value is stored in a local variable used only once, and then checked or assigned on the very next line. Examples are the state check in CheckCaptureState, the channel-name check, the tick-to-seconds conversion and the formula setup. These temporaries add noise without making anything clearer. This cleanup should inline them so the code reads more directly, and behaviour must stay exactly the same.

Right now CheckCaptureState computes iStateOk with Array.Exists over allowedStates and then throws the invalid-state exception if it is false. The condition-variable validation stores IsChannelName(channel) in isValid before branching. The eTICKS case of the duration conversion casts units to int into units_tmp and then divides by _logRateHz. The formula trigger setup copies conditionWatcher.Condition into conditionString before assigning it to Formula. Each of these locals is used exactly once, right after it is declared. Folding the expression into its single use removes a line and a name, and changes nothing else. I want to keep the edits purely mechanical. The disposed check still comes first, and the truncation comment on the ticks case stays. The (int) cast must still apply to units before the multiplication by 1.0. Since a cast binds tighter than multiplication, (int)units * 1.0 / _logRateHz keeps the truncation followed by floating-point division.

In the reader of the capture result file, the same pattern appears with unixTime feeding CaptureStartTime, so I inline it there too for consistency. Evaluation order and side effects stay as they are, because each inlined expression was evaluated right before its only use anyway. Existing tests should still pass. If the ticks path has no test, one worth adding checks that a fractional tick count is truncated before it is divided by the log rate.